When a player holds two Megashark cards and drops one, the Megashark marker on the ammo object goes away at once, so the ammo no longer counts as boosted even though one copy is still held. The marker should stay until the last copy is removed, so that it matches what the player actually holds.

Right now OnAddCard multiplies maxAmmo by 5 and adds a MegasharkAmmoMarker to the ammo object only if none is there. That gives one marker no matter how many copies are held. OnRemoveCard destroys that marker whenever it finds one. So with two copies, the first removal strips the marker while the second copy is still active. The marker has no way to know how many copies depend on it. I keep the rule of one marker per ammo object and make it count instead. I give the component a public copies field, bump it on every add (including the add that creates the marker), and on remove decrement it and destroy only when it reaches zero or below. The alternative of one marker per copy would break the existing single-marker assertion and make lookups ambiguous. The ammo multiplier and stat changes still stay on removal, and the doc comment should say the marker goes only once no copy is held.

The component's summary also needs updating, since it is no longer empty. Destroy is deferred to the end of the frame, and the count keeps that harmless here: the decrement happens before the check, and the marker can still be found until the frame runs. The test should hold two copies and unpick one. After running a frame, the marker must still be present. Then it should unpick the second, check the marker is still found before the frame runs, and check it is gone after.